The helper that builds fixed-length packed ASCII strings crashes when the input text is as long as, or longer than, the maximum string length. Such input should be truncated to the maximum instead, so full-length or oversized names can be encoded without throwing.

Right now HandlePartialUsableStrings allocates a buffer of stringMaxLength chars and copies all of result into it. That copy runs before the early return for a null usableChars or one where usableChars + 1 exceeds stringMaxLength. So any input longer than stringMaxLength throws on the copy, whichever path follows. When the input is exactly stringMaxLength long, the copy succeeds, but writing the NUL at index result.Length goes one past the end of the buffer. The existing comment even says the method depends on the input being shorter. I want to bound the copy by Math.Min(result.Length, stringMaxLength), and write the terminator only when result.Length < stringMaxLength.

The space-filling loop needs no change. It starts at result.Length + 1 and stops before stringMaxLength, so for full-length or oversized input it does not run. The code that forces NUL from usableChars onward probably still applies as before, but it needs a look. Tests should cover input exactly stringMaxLength long and input longer than it, each with a usableChars that passes the guard. They should confirm nothing throws, that the output is truncated and has no terminator, and that the "AB", max 8, usable 4 case still gives "AB\0 \0\0\0\0".